The form's partial files disagree on how to name the result of an operation. Loading a parameter file calls success one thing, reading and saving call it another, and downloading, uploading and verifying use still others. Missing files, a closed COM port and user cancellation also go by different names in different places. Every caller should test against one success value and one name for each of these failures, so the results can be compared reliably and the load, read, save, verify and transfer paths stay consistent.

LoadParameterFile starts with enCommunicationErrors.NONE_ERROR. It first tries to pull the inner file out of the ZIP with getInnerFileFromZIPFile and bails out with an error message if that fails. It then calls ReadParameterFile. If that compares equal to NONE_ERROR, it stores FilePath and enables FlashImageFileInfoToolStripMenuItem. A missing file returns TCP_FILE_NOT_EXIST, which reads like a network-layer value and not a local file check. ReadParameterFile, by contrast, starts at NO_ERROR. The LPT helpers use ERR_NO_ERROR, the upload and download paths use COM_CB_NO_ERRROR, and another check compares against NONE. These comparisons cross file boundaries: this method tests what ReadParameterFile returns. So they only hold together as long as all those names happen to mean the same thing, and that is fragile at best.

I am settling on one name for each case: OK for success, USER_CANCEL for a cancelled dialog, E_COMM_CHANNEL_IS_NOT_OPEN_ERR for a closed port, and FILE_NOT_FOUND_ERROR for a missing file. The alternative would be to keep every alias and make them share a value. That still leaves readers guessing, and ToString on an aliased value may print a different alias from the one the code tested for. Every place that sets or compares these values has to move together: the load, read, save and write paths, the LPT load and save, verify and upload, download, and the round-trip save check. The old names probably go away afterwards, and any remaining callers still need a look. One comment in ReadParameterFile still says NO_ERROR and should be updated too.

Tests should cover a missing path, which must return FILE_NOT_FOUND_ERROR and leave the firmware info menu disabled. A ZIP whose inner file cannot be extracted must return that error, with the menu unchanged. A valid file must return OK, set FilePath and enable the menu.